The 48-unit minimum touch height is typed as a bare number in many places: the consultant input box, its scope menu items, and controls across other screens. Give it one shared name so every control keeps the same target size and a future change happens in one place.

In ConsultantScreen, the text input and the scope MenuItems built for each collection set MinHeight = 48 directly. The same number is typed into checkboxes, radio buttons, menu items and row borders across many screens. Nothing in the code links these values. A comment in MenuView even says the 48-unit height matches row surfaces, but that rests on convention only. If one site drifts, touch targets stop matching and nothing flags it.

The Ux helper class is already the common home for shared widget building (Button, Chip, Pill, IconButton), so a Touch value on Ux fits there better than a per-screen constant. I still need to confirm that Ux.Touch exists and is 48. If it is, every call site keeps the same height. I'll replace every literal 48 used as MinHeight and leave other numbers, such as paddings, margins and MinWidth = 200, alone. A test could assert that Ux.Touch equals 48 and that a built consultant input or menu item has that MinHeight.